The static counter on Diary that tracks how many of the child's diary pages the player has found is misspelled as `_childDairyPagesFoundCount`, with "Dairy" where "Diary" is meant. The typo spreads to every place that reads or writes it: the autosave code, the night tests and the autosave tests. The field should be spelled correctly everywhere, so the code reads clearly and searches for "Diary" find it. Game behaviour and saved data must stay the same.

Diary declares `public static int _childDairyPagesFoundCount`. It increments the field when a found page property starts with "child_page" but not "child_page_end". Autosave writes the field into the "Diary" entry, after the enabled flag and a comma, and parses it back from `diary[1]` on load. I'm renaming it to `_childDiaryPagesFoundCount`. Because the field is a public static, the rename has to happen in the same step at every use, or the build breaks. That means the declaration and increment in Diary, the save and load lines in Autosave, the setup and assertion in AutosaveTests, and the loop condition and assertion in NightTests. I should also search the project for any other references.

The save format depends only on the "Diary" key and the value order, not on the field name. Existing saves should therefore still load, and the "Diary" key must stay unchanged. I'm not adding a compatibility alias, since nothing stored uses the old identifier. No new tests are needed. The existing autosave round-trip test checks that the count survives save and load, and the night test checks that exactly one child page is counted. Both only need the new name.